Writing to a Boolean vector or matrix at an index outside its bounds, such as position 0 or a row past the last, must leave every element unchanged and log one "WARNING 013" per bad write. Tests should also confirm that a normalised one-row matrix still reads as a row vector.

The Boolean tests check logical identities but never cover an out-of-range write. A stray index could land in a neighbouring cell. For a 0 index or a row past the end, that would most likely be the first element. Such a bug is silent, so I want a test to pin the expected behaviour. The indexers appear to be 1-based: the tests read n[1, 1] and n[1, 2]. So p[0] and m[3, 1] are both invalid. If the setter still lacks a bounds check that ignores the write and logs, that needs fixing in the Boolean type. I still need to confirm that.

The test opens the log first, then makes both bad writes. It checks that p still equals B(true, true, false) and that m[1, 1] stays false. It counts exactly two "WARNING 013" entries, one per write, which rules out both silent ignoring and duplicate logging. In the Normalize test, I'll add a check that the scaled 1×2 matrix reports IsARowVector and not IsAColumnVector. That confirms normalising keeps the matrix's shape.